The client cannot fetch a specific version of a product for preview. Today the system API service only exposes settings. The shop preview needs to load any chosen product version, with the shop taken from the session token, so that unpublished versions can be shown before release.

SystemApiService today wraps the shop/System endpoints. The one shown is GetSettingsAsync, which posts a GetSettingsRequest with a brand through the shared PostAsync helper and passes true along with the cancellation token. Nothing in the service reads a single product version for preview. The backend endpoint shop/System/get-preview-product behaves like Product/get-product, so I can reuse GetProductRequest and GetProductResponse. I don't need a new contract pair. The shop comes from the token, so I send only Id and Version. I won't add a shop number field, unlike the payment provider calls, which send ShopNumber and IsPreview explicitly.

Callers want the product itself, so I unwrap response?.Product and return MpkProduct. When PostAsync yields null on failure, this returns null rather than throwing. I'll document that behaviour so callers check for it. A test should pin down three things: the endpoint path, that the request carries exactly the id and version, and that a failed call yields null.